The ATC6300 breaker and line-generator commands are named with cryptic codes: L1, L2, C1 and C2 for open and close, and L1, L2, S1 and S2 for start and stop. L1 even means "open" in one place and "start" in the other. Anyone reading or calling the action code has to guess what each command does. Command names should say plainly what they do.

Right now Open and Close pick OpenClose.L1/L2 or C1/C2 based on LineNumber being 1, and StartLineGen and StopLineGen pick StartStopLineGenerator.L1/L2 or S1/S2 the same way. The names are abbreviations that clash across the two enums. L1 means "open breaker 1" in one and "start line 1 generator" in the other, which makes misuse easy. I'm renaming the enum members so they describe the action: OpenBreaker1/2, CloseBreaker1/2, StartLine1Gen/2Gen and StopLine1Gen/2Gen. I'm not adding comments or wrappers around the old names, because the names themselves are the problem.

The LineNumber branching stays the same, and any value other than 1 still maps to the second member. The enum definitions have to change too. Their underlying numeric values must stay exactly as they are, because SendCommand and SendStartStopCommand probably serialize them to the device. Any other references to the old member names elsewhere also need updating. A test should check that each method still sends the same underlying value for line 1 and for line 2.